The social benefit types dictionary (SLOW_Rodzaje_swiadczen_socj) still shows its "DRAMERO" flag under that name in the row editors. The same goes for the Symbol_DRAMERO, Symbol_DRAMERO_korekta and Symbol_DRAMERO_nieplat columns of the pay components dictionary (SLOW_skladniki_plac). The underlying data concept is now named ZUS. The browse screens should therefore bind to and display the ZUS-named columns, so that the UI matches the renamed table accessors and still compiles. Editing and read-only behaviour in select mode should stay exactly as it is for these fields.

This row control has a TextEditor field called EdittableSLOW_Rodzaje_swiadczen_socj_CzyDRAMERO. In the binding routine it sets the field's ReadOnly from parentTask.executionControl.IsSelectMode, then pushes tableSLOW_Rodzaje_swiadczen_socj.CzyDRAMERO_String into it with SetTextIfDifferent. The table side is being renamed to CzyZUS: the CzyZUS_String accessor, the eventUpdate_CzyZUS event, and presumably a RegisterCzyZUS replacing RegisterCzyDRAMERO. Once that happens, the old references here no longer resolve, so this file has to follow the rename.

I'm doing a straight rename here rather than keeping the old editor name and pointing it at CzyZUS_String. A half-renamed field would leave UI control names out of step with the data column. The sibling row controls (iBrows_170_226, Import_SLOW_Rodzaje_swiadczeTableRow) and the iBrows_1_76 Symbol_ZUS fields all use the new name, so consistency matters. The local variable czyDRAMERO becomes czyZUS for the same reason. The ReadOnly and SetTextIfDifferent logic stays identical, and the neighbouring CzyPodatekDoch and CzyIKS blocks don't change.

Anything that assigns or looks up the editor by name has to change too, and that still needs a look. This probably includes the designer/initialisation part of this partial class, any layout or resource definitions, and the code that attaches editors to columns. A missed spot in the designer part would be a compile error, while a missed name lookup elsewhere would be a null field at runtime. The event subscribe/unsubscribe pair in the companion file must move together, or BindControls would stop firing on updates. A test should load a row in both select mode and edit mode. It should check that the ZUS editor shows CzyZUS_String, is read-only only in select mode, and refreshes when the CzyZUS value changes.